In the I/O configuration dialog, dragging a device node in the navigation tree and dropping it on another device does not reorder the devices properly. The drag-over feedback should show that a move is allowed, and a single drop should move the dragged device exactly once. The working configuration list and the tree should then agree on the new order, with no node duplicated or lost.

The navigation tree (`NavigationTree`, which builds on `TreeList`) starts the drag with a `DataObject` that wraps the node itself, as `TreeList.OnMouseMove` does. The drop target then has to recognise that payload in `OnDragEnter` and `OnDragOver`, set `Effect` to `Move` when the node under the pointer is a valid target, and perform the move in `OnDragDrop`. From the symptom, there are probably two faults. The effect is not set to `Move`, so Windows never delivers the drop. Or the drop reorders the data and then also moves the tree node, which applies the change twice or leaves an extra node behind. I want the data to be the only source of truth: the drop reorders the dialog's working list once, and the tree is rebuilt from that list rather than patched on its own.

Edge cases include a node dropped on itself, a point that hits no node, and data that is not a tree node. All of these should leave the effect at `None`. A test should add IOpiggy and VN1630/40 devices and drag the first node over the third, using screen coordinates taken from that node's bounds. It should assert that `OnDragOver` leaves `Effect` at `Move`, that after the drop the working names read IOpiggy, VN1630/40, IOcab, and that the tree still holds three nodes.